The increment and decrement routines in the numbering code copy the regex match into a second local (`procesPart`, misspelled) and then use only that copy. The copy is never changed, so a reader has to check that it still equals the match before trusting any branch. I want both routines tidied so the value being tested and rewritten is plainly the matched text itself. Numeric, letter-only and mixed letter-digit parts, including wrapping and step handling, must behave exactly as they do today. This is readability only.

Both routines follow the same pattern. They take the first regex match from `ValueStr`, store it in `match`, and then assign it to `procesPart`. Every later step reads `procesPart`: the `int.TryParse` check, the `IsValidString` check against `Charset`, and the calls to `IncrementString` or `IncrementStringAndNumbers`, which get `step` in the increment routine and `-step` in the decrement routine. Nothing ever assigns to `procesPart` again. It is a pure alias, and with its misspelled name it suggests the match is meant to be processed or trimmed somewhere, which never happens.

The fix is to drop the alias in both routines and use `match` everywhere `procesPart` appears. I could instead keep one variable and rename it, or turn it into a real preprocessing step. But no preprocessing is wanted, and `match` already describes the value accurately. Removing the extra name is the smallest change that makes the data flow obvious. The two routines mirror each other closely, so I will edit both the same way. That keeps them easy to compare, and the decrement routine's comment about reusing the increment helpers with a negated step stays accurate.

Behaviour should not change, and I will check that carefully. The branch order stays the same: the integer parse is still tried first, so a part made only of digits still takes the integer path. The wrap logic against `IntegerMinValue` and `IntegerMaxValue`, the formatting with `NumberFormat`, and the single replacement through `reg.Replace(..., 1)` all stay untouched. The only thing that changes is which local name the same string is read from. No other file depends on a local variable, so nothing outside these two routines needs to change. I will still search the file for any other leftover use of `procesPart` before finishing.

For tests, the goal is to lock in current behaviour across all three branches in both directions. That means:
- a numeric part that increments and decrements normally, plus cases that cross the configured limits and wrap;
- a letter-only part that rolls over like base-26 digits, such as the "AZ" plus one giving "BA" case described in the comments, and the same step applied in reverse;
- a mixed part such as "B12" in both directions, including a decrement that borrows from the letter part.

Running these before and after the edit should give the same results. If any existing tests already cover these paths, they should pass unchanged.